Several hero skills do nothing when cast in a networked match. PillBug's second skill and RedStorm's second and third skills never take effect. No hero's ultimate (skill 4) is checked on the server at all, so broken ultimates go unnoticed. I want every hero's skills 1 to 4 to work on the server and the server test to prove it. That includes RedStorm's third skill, which should keep its caster from taking harm while an enemy attacks it. The exceptions are the Orc's first skill, which another test covers, and Poison Bolt, which cannot land (see the README). Players lose whole abilities in online play today.

The server test builds one caster/enemy pair per skill it checks, with at most three pairs. It walks each pair to x = ∓0.6 at its own z. It lets a healer's enemy strike first so a heal is visible. It then casts skills 1 to 3 and waits up to 8 s. A skill passes on a health drop ("hit"), on a rise in the caster's health ("heal"), or on the buff line appearing in the server log. PillBug's skill 2 and RedStorm's skills 2 and 3 are null in the table because they never land, and skill 4 is never tried. I probably have to make the missing skill behaviour work in the skill scripts first: the out-of-range walk in NetSkillPosition, the homing wave, the Firebomb update, and the Eternal Army targeting. Only then does the table get a fourth column and lose those nulls.

A match takes three a side, so four skills cannot each get their own pair. I keep at most three pairs, cast the first three skills in the first round, and give the ultimate to pair 1 in a second round. I could add a fourth pair, but the lobby limit forbids it. I could reuse pair 0, the real player driven through UI taps, but an ultimate needs level 5. A bare client can simply be sent SetLevel "5" before IncreaseSkillLevel, whereas raising the player's level through the UI is probably awkward. Pair 1 is always a bare client, so it suits the job. Heroes with only three non-null skills, the Orc and ShadeCountess, still need a single round, and z keeps its three entries.

The second round has traps. The first round's skills may still be running, and some travel the hero and walk it back. So I wait 2500 ms before re-positioning. Several ultimates are waves or areas centred on the caster's start. If the enemy stood at 0.6, it might be hit by something other than the skill under test, or be inside an area that does not count. So the enemy goes to x = 2 for the ultimate round and the arrival check uses that x.

RedStorm's third skill is a ward, and none of the existing verdicts can show that. I add "ward": the enemy is set on the caster first, the same way a healer's enemy is, until the caster is hurt. After the cast I total every drop in the caster's health into a fall counter. Drops in the first 300 ms are ignored, because hits already on their way at the cast are not the ward's fault. A ward round keeps polling for at least 1500 ms, so "no harm" is measured over a real stretch and does not pass on the first frame. The verdict is fall == 0.

The Landed helpers gain the fall array. The loops run over the current round's skills and the chosen casters and enemies, not the full set. The failure message gains the fall value, so a broken ward shows how much damage got through. The "casts skill" check on skills[0] from the player stays as it is.

What the test has to pin down is this. Each hero's four skills either lower the enemy's health, raise or protect the caster, or produce the exact buff line. Examples are "01Orc(Clone) Received Buff: DamageBuff : 30" and PillBug's ArmorBuff 50. The nulls left are only the Orc's first skill, which another test covers, and Poison Bolt.